On the 7400 Mk1 form, picking a graph type from the graph-type drop-down does nothing, and the form's main timer ticks without ever running its tick logic. The handlers for these exist, but they are never attached, so the form looks alive and stays inert. The drop-down should redraw the graph as it did before, and the timer should drive its periodic work again. The form class should also build cleanly across all its partial files without duplicate attributes or member declarations.

Right now GraphTypeSelectDropDown and Timer1 are plain auto-properties. When InitializeComponent assigns the controls, nothing subscribes GraphTypeSelectDropDown_SelectedIndexChanged or Timer1_Tick, so those methods are dead code. The other event-bearing controls on this form, such as ComboBox5 and PauseGraphButton, already use a synchronized property setter that detaches the handler from the old instance and attaches it to the new one. I'll give these two properties the same pattern so they match the rest of the form. I could instead subscribe the handlers in the constructor or in InitializeComponent, but that would split the wiring between two styles and would miss any later reassignment of the property.

The setters need the backing fields _GraphTypeSelectDropDown and _Timer1. Other backing fields are being collected into one partial file, so I'll declare these two there rather than here, and check that they exist exactly once. I'm also dropping the DesignerGenerated attribute from this partial, as in the other partial. The attribute probably can't appear on more than one part of the class, and it means nothing to the C# designer anyway. The DataLoaded field goes too; I still need to confirm it is declared in another partial, or is truly unused, before the build passes.

Edge cases: the setter must handle null on both sides so disposal or reassignment doesn't throw or double-subscribe. A test should set a new index on GraphTypeSelectDropDown and check that the graph updates. It should also enable Timer1 and check that its tick handler runs once per tick, including after the property is reassigned.